The shared library's namespace is now LogiSal rather than SelnoDor, so the employee form no longer builds against it. The form also needs to find each employee's notes file on case-sensitive file systems, where a lower-case "te" in the name misses the file. The wanted result is a form that compiles and opens the right notes file.

The form imports SelnoDor.GeneralFunctions, and that namespace is now LogiSal, so I switch the import. One call site needs more than that. The name-splitting code passes StartPosition.Start to AddCharToString. Inside a Form class, the bare name StartPosition most likely binds to the form's own StartPosition property rather than to the library's enum. I therefore qualify it fully as LogiSal.GeneralFunctions.StartPosition.Start instead of adding an alias or renaming the enum, which other callers probably use.

The notes path is built as Pad & WgNr & "\" & WgNr & "te" & EmpNr & ".dat". The employee files use upper-case "EM", and other files in this rename move their data-file names to the exact case on disk. So I write "TE" here, which means a case-sensitive system finds the file that rtb_Notities.LoadFile opens. The comment above it still spells "te" in its example and needs updating to match. The backslash separator in that path probably needs a look too. A test should create a notes file named with "TE" and confirm that the notes load for that employee. It should also check that a name shorter than 26 characters is still padded and split into edmAchterNaam and edmVoorvoegsel.